Some local variables in this combat vis-entity class have generic names that say nothing about what they hold: `byKey`, `array`, `num`. Examples are the death-explosion selection and the low-hitpoints fire check. Anyone reading the explosion or damage-fire logic has to trace each value back to its source to understand it. Rename these locals so their purpose reads directly, matching the cleanup under way in the formation vis code. Behaviour must stay exactly the same.

In the explosion branch, the code fetches the shape's `MDCombatShapeEffects` via `EffectsShape.GetByKey(this.Shape)`. It picks either `ExplosionsLow` or `Explosions` depending on `View.IsHeadquartersDestroyed`, then draws a random index with `RND.Next(0, length)` to choose `effectName`. In `OnHitpointsChanged`, it divides current by max hitpoints into a float and compares it against 0.3 before considering a fire at an impact locator. Right now those values are named `byKey`, `array`, `num`, which hides intent. I'll rename them to `shapeEffects`, `explosions`, `explosionIndex` and `hitpointRatio`. These names describe the role of each value and match the naming used in the related formation class, such as `allAttacksPlayed` and `nearestDistanceSquared`.

This is a pure rename of method-local variables, so no signatures, fields or call sites change. I keep every expression identical: the `(double)` cast in the `< 0.3` comparison, the float division, the `Destroyed` state check, and the exclusive upper bound on `RND.Next`. That way nothing in the random sequence or the thresholds moves. The new names must not collide with anything else in scope, so I'll check each enclosing method for a member or local already called `shapeEffects` or `explosions`. No new tests are really needed. A compile plus a quick check is enough: the explosion effect still draws from the low set when the headquarters is destroyed, and fires still appear only below 30 percent hitpoints on entities that are not destroyed.